When a language's saved word lists are read back and one container was never saved because it was empty, loading fails. Reading back should cope with a missing list and still restore the title and keyword lists. Otherwise search data cannot be restored for those languages.

The deserialize routine resets searchDataContainer.searchData to an empty array. It then loops over searchDataContainer.serializedData.searchData, converting each entry with GetRenderPlayerMenuSearchData. The general container is not saved while it is empty, so its serializedData can be null. The loop condition then dereferences null before any entry is read. I think the smallest fix is to check serializedData for null inside the loop condition itself. A null container is then read back as an empty searchData array, the same as a container saved with no entries. I would rather not add an early return here, because the reset to an empty array has to happen in both cases.

The test setup in Menu3DTests also needs a serialized category container with zero words, so the fixture stays valid. A test should save a title list, leave the general list unsaved and set deserialize. After one frame it should assert that the "viz" title entry still maps to the "lake" project.